Loading a single random thing reads from the default save location instead of the game's cached save, so it can come back stale or missing while list loads work. Also, when saving the game fails, nothing appears in the console.

Right now `LoadRT` calls `ES3.LoadInto<RandomThingSO>` with only the key and target. That makes ES3 use its default settings. `LoadRTList` takes an `ES3Settings`, and the save path probably writes to a cached "GameSaved.es3". So the single load is likely looking in the wrong place and misses data written there. I'll pass `new ES3Settings("GameSaved.es3", ES3.Location.Cache)` directly rather than change the method's signature. That keeps the callers the same, though I still need to check that the save side really uses that file name and location. A test should save an RT through the normal path and then confirm `LoadRT` fills `inThing` from it.

In the save method, the catch block only sends `GameAnalytics.NewErrorEvent`. The empty line before it means a failure never shows up locally. I'll add a `Debug.LogError` with the exception message, keep the analytics event, and leave the exception swallowed.